The Excel import routine that seeds spectrometer and grating data works, but it is hard to read. Some local variables are named like types or constants. The ATP2400 model check trims a value that is already trimmed. The focal-mapping list is copied before a loop that only reads it. The unit lists call ToString on values that are probably already strings. I want this code tidied so its intent is obvious to the next maintainer. The dictionary rows and computed widths it writes must stay exactly the same.

ImportExcel builds a path from the application base directory, loads the workbook into a DataSet, and walks several tables. It inserts pre-computed rows for the ATP2400 grating, builds one SYS_DIC entry per focal-mapping row under parent "0001", and scales a base wave width to other models and detector lengths. Two smaller helpers add "lm" and "hw" unit dictionaries. None of this is wrong. The trouble is small bits of noise that make a reader stop and wonder whether something subtle is going on.

The local names are the first thing to fix. BaseDirectory is a local written in PascalCase, so it reads like the AppDomain property it was copied from. I'll rename it baseDirectory; the path concatenation and its comment stay as they are. FL1200WaveWidth is worse. It suggests a fixed 1200-line grating, but the value is actually looked up from baseModelList for whatever gratingLineF the current row has. baseWaveWidth says what it is: the reference width the formula scales. The formula itself, width times focalLen times y_dim over CCD_y_dim times focalLenM2, rounded with Math.Round, stays the same.

In the ATP2400 branch, pn is assigned from dr["光谱仪型号"].ToString().Trim(), and the comparison then calls pn.Trim() again. The second trim does nothing. It also suggests pn might still carry whitespace, which it cannot. The comment already says the match is exact and case-sensitive after trimming, so comparing pn directly keeps that meaning.

Next is the loop over focal mappings. pnFocalMList is a ToList() copy of pnFocalMappingList, and the loop only reads Pn, GratingType and Order by index. The source probably already supports Count and indexing, since it is a list built earlier in the method; I'll confirm its declared type before dropping the copy. A copy only matters if the source changes during iteration, and nothing in the loop body writes to it. Looping over pnFocalMappingList directly gives the same entries in the same order. A duplicated model still produces two entries, as the comment says. I prefer this to swapping in a foreach: the index i is not needed for Order, which comes from the mapping, but keeping the indexed form keeps the change minimal.

For the unit dictionaries, Name, CH_Name and EN_Name are filled with unitList[i].ToString(). If unitList is a list of strings, ToString returns the same instance, so assigning unitList[i] directly is equivalent. I need to check that unitList really holds strings in both helpers. If it held some other type, removing ToString would stop compiling rather than change behaviour quietly, so the compiler backs me up here. One edge worth noting: ToString on a null element would throw, while direct assignment would store null. The lists are probably built from non-empty cell values, but I'll glance at how they are filled.

Since this is meant to change nothing, the test should show that it changed nothing. I would run the import against a known data.xlsx and compare what goes to _computeService. That means the SYS_DIC entries for models, "lm" and "hw", with the same Name, CH_Name, EN_Name, ParentID, Remark and Order values, plus the computed WaveWidth values, for example the documented 100 × 300 × 25 / (28 × 200) case rounding to 134. CreateTime is excluded because it is taken from the clock. The test should also cover a model cell with surrounding spaces that still matches ATP2400, and one with different casing that does not.